Some binary palette files are currently read wrongly because every byte in them happens to be a printable character, so the loader takes them for text. The text parse then yields no table, and the file is rejected even though it is a perfectly valid binary palette. When the text reading gives no usable palette, the loader should go on and try the binary formats instead of giving up.

Right now the loader decides on the format first. If `isText` is true it calls `getAcolFromTxt` on the ASCII string. The 6-byte-header, 4-byte-per-entry and 3-byte-per-entry binary layouts sit in the `else if` branches of that same chain, so they are only reached when `isText` is false. A binary palette made only of character bytes, which the new comment calls a simple table, gets flagged as text. `getAcolFromTxt` probably returns null for it, and the binary checks are skipped because they are else branches. That leaves `acol` null.

I'll keep the text attempt first and make the binary checks depend on `acol` still being null, not on `isText`. I cut the header branch loose from the chain and give it an `acol == null` guard, and I add the same guard to the 4-byte and 3-byte branches. That way real text files still win and a failed text parse falls through cleanly. This relies on `acol` starting as null and on `getAcolFromTxt` returning null on failure, both of which I still need to check. The binary branches keep their existing order and length/header conditions, so a file that is binary from the start should be handled exactly as before. A test should load a 3-byte-per-entry table whose bytes are all printable and confirm it decodes to the expected colors, and it should check that a valid text palette is still read as text.